Filtering ventajas/beneficios by product type does not work when the type id has more than one digit. A search for type 13 behaves like a search for type 1. Lookups by any multi-digit ID_TIPPRO, as well as the "T" wildcard, need to match correctly.

In SP_GET_TBL_VENTAJAS_BENEFICIOS, @PIN_ID_TIPPRO is declared as NVarChar with size 1. ADO.NET truncates an input string to the declared size, so "13" reaches the stored procedure as "1". The query then silently filters on the wrong type, or finds nothing. Only "T" and single-digit ids pass through intact. @PIN_ID_VENBEN has the same kind of open-ended numeric value and is passed with size 0, which probably makes GetParameter leave the length to be inferred from the value. I'll use the same 0 for ID_TIPPRO rather than pick an arbitrary width like the 3 used for ID_FICHA_HISTORICA, which would only move the ceiling. I still need to check that GetParameter really treats 0 that way.

The sucursales lookup has the same problem, with one-character or too-short sizes on the address and phone fields, so I'll widen those to 50. The integration test should update a row to type "13" and query by "13". It should then assert that exactly that row comes back and that its ID_TIPPRO is 13, not 1.